This file's imports no longer match how the style store is organised. The font set is a class that holds its style and border types as nested types, not a namespace, so this file should bring those types in the same way the other UI code does and still build.

Right now the file imports TorlaRio.FSPro.Store.FontSet as if it were a namespace. It also aliases Style to TorlaRio.FSPro.Store.FontSet.Style. The other UI code treats FontSet as a type and uses "using static" to reach nested types such as BorderInfo and BorderStyle directly. I'll do the same here. A separate alias for every nested type would also work, but it is more noise and it would drift from the rest of the code. I'm keeping the Style alias, because "Style" very likely clashes with the WPF Style type. I'm also keeping the BulletControl alias.

The ColorPickerExtendedControl and NumericTextBox aliases look redundant, since TorlaRio.FSPro.UI.Controls and TorlaRio.Core.UI are both imported already. They were probably added once to settle an ambiguity. Before dropping them, I still need to check that no other imported namespace, including anything the static import brings in, declares a type with either name. Otherwise the build fails with an ambiguous reference. The test that matters is that the project compiles and that the style, border and colour-picker references in this file resolve to the intended types.